When no template attractor is configured, the code that hands out a particle attractor checks the same null condition twice, once to set a default destination radius and once to copy the template's settings. I want this tidied so the default and template paths read as one clear choice, with no change in behaviour.

Right now the method disables the new uiParticleAttractor. It then tests uiParticleAttractorTemplate == null on its own line to set destinationRadius to 1. Straight after, it tests uiParticleAttractorTemplate != null to copy destinationRadius, onAttractedStart, onAttractedEnd and the other fields from the template. The two checks are exact complements, so exactly one branch runs. Having them as separate statements hides that, and a later edit to one could easily forget the other. Folding the default into an else on the existing template block makes the either/or explicit.

This is purely structural. The template is read only inside these checks, and nothing between the two statements changes its value, so the outcome is identical. The attractor still comes back disabled, and the fallback radius of 1 is unchanged. A test should cover both paths: with a null template the returned attractor has destinationRadius 1 and is disabled, and with a template set its radius and callbacks match the template.